The page editor misbehaves under Mono. With an empty clipboard, opening the text box's context menu or using "copy and append" throws a null reference error instead of working. Reordering text tabs (one step left or right, to a chosen position, or to the front) loses pages under Mono, so a tab vanishes from the editor. It should behave the same on .NET and Mono: an empty clipboard just greys out Paste, and append copies only the selection. Every move should keep all pages and leave them in the intended order with the intended tab selected.

Two Mono differences break this editor. First, the context menu's opening code enables Paste from Clipboard.GetDataObject.GetDataPresent(DataFormats.Text), and the copy-append handler calls GetDataPresent on the result of GetDataObject. Under .NET that object is always there. Under Mono it is Nothing when the clipboard is empty, so both places throw. Second, every tab-move routine rearranges pages by assigning into tcTEt.TabPages(i) a page that is already in the collection. .NET treats that as a move. Mono drops the page that was at index i, so a move loses a page.

For Paste enablement I only need a yes or no, so Clipboard.ContainsData(DataFormats.Text) fits. It answers False for an empty clipboard instead of handing back Nothing, and I will say so in a comment so nobody puts the old call back. The copy-append handler is different. It needs the existing text itself, not just whether text is there, so it keeps GetDataObject and gains a data IsNot Nothing guard before GetDataPresent. With an empty clipboard it then sets just the selection, which is what appending to nothing should give. The same clipboard pattern needs fixing in the other forms that read the clipboard, so the whole program behaves the same way.

For the tabs I will express each move as Remove followed by Insert, which both runtimes handle the same way. For the one-step right move, tgTpA sits at lpo and tgTpB at lpo+1. Removing tgTpB and inserting it at lpo swaps them, and SelectedIndex = lpo + 1 follows tgTpA. For the left move, tgTpB is at lpo-1 and tgTpA at lpo. Removing tgTpB lets tgTpA slide to lpo-1, and inserting tgTpB at lpo finishes the swap. The old second assignment in each pair becomes unnecessary.

The longer moves carry a tgTp array of the pages the moved page passes over. For the move to lpa, each tgTp(j) is removed from behind the moved page and inserted at lpy, starting at lpo and stepping by one. Each such step pushes tgTpA one slot right, so it probably ends at lpa, given lpz + 1 pages passed. For the move to the front, each page in tgTp is removed from in front of the moved page, which shifts that page one slot left, and is reinserted at lpo, directly behind it. Once all are moved, the moved page sits at FixedPageCount and the others keep their relative order. I could instead remove the moved page once and insert it at its target. That would also work, but reusing the existing loops keeps the relation to tgTp and the renumbering of the tab texts, which is already done, clear. A comment on the first swap will say why the index setter is avoided.

Edge cases include moving across the fixed pages, which depends on the callers' bounds checks, which I should look at again. Removing the currently selected page may fire selection changes on the way, but SelectedIndex is set explicitly afterwards and layout is suspended. The tab-text renumbering stays as it is and is independent of the collection operations.

A test should run each of the four moves on .NET and Mono and check the page count is unchanged, every page is still there, the order is the expected one, and the selected index is correct. It should also open the context menu and use copy-append with an empty clipboard and with text on it, checking there is no exception, Paste is enabled only when text is present, and appended text comes after any existing text.